When the logger is pointed at a second log file, messages meant for the first file end up in the second one. Whichever writer flushes writes every pending message. Each log file should contain only the entries written to it, so logs stay separate and trustworthy.

Right now `messageQueue` in LogWriter is a static List<string>, so every writer instance shares one queue. `WriteLogString` guards it with `lockObject`, but that lock is per instance. That means a flush on any writer drains every queued message into that writer's own file, and callers on different writers aren't even serialized against each other. That is the cause: the queue is shared, while the file and the lock are per instance. Making the queue an instance field fixes both. Each writer owns its messages, and the existing instance lock then covers every caller that touches that queue. Making the lock static instead would fix the race but keep the mixing, so that isn't enough. I'll update both comments to match.

A test should initialize the logger on one file and write an entry, then switch to a second file, write, and flush. The second file must hold only its own entry. Switching back to the first file and flushing must then still produce the first entry there. That last step probably depends on the logger keeping one writer per file, which I should confirm.